The cash receipt journal, the cash payment journal and the account ledger misbehave when the chosen contra accounts expand to a code list longer than 1000 characters, which happens once a chart of accounts grows. All three should return the "tk" marker that callers already recognise, instead of producing a report. Today they probably fail or produce an unreliable report.

SoNhatKy_ThuTien, SoNhatKy_ChiTien and SoPhatSinh_TaiKhoan take contra accounts as prefixes and probably expand them into a comma-separated list of account codes. There seems to be a limit of 1000 characters on that list, and the "tk" marker is probably the existing way to tell the caller the selection is too wide. My guess is that not every one of these three entry points checks the expanded length before it uses the list. A list past the limit then gets cut short or causes an error further down. The fix I want is the same length check in each of them, returning "tk". I prefer that to raising the limit, because the limit likely comes from wherever the list is stored or passed, and a clear marker is something the screen can act on.

The test needs a list that really goes over the limit. Passing "0,1,…,9" selects every account. Twelve extra sub-accounts under 511^5111 push the list past 1000 characters. One posting gives the period real data, so a "tk" result cannot come from an empty book. I call the receipt journal with mode 1, the payment journal with mode 0, and the ledger with its flags on. All three must return exactly "tk".